Every method in the DailyCloseProxy class that returns a DailyClose or a DailyCloseList wraps a generic Call<T> in an explicit cast to the same type. The casts do nothing, add noise, and suggest to readers that Call<T> might hand back something else. I want these proxy methods to return the typed result directly, with no change to which remote method is called, which arguments are sent, or what callers get back. The same tidy-up should apply to the sibling proxy classes that share this pattern, so the generated proxies stay consistent and easier to read.

Right now every Get, GetWith, Select, SelectWith, GetByWarehouseIdAndDate and GetWithByWarehouseIdAndDate in DailyCloseProxy returns something like (DailyClose)Call<DailyClose>(...) or (DailyCloseList)Call<DailyCloseList>(...). The type argument already names the return type, so the leading cast repeats it. Call<T> lives on ProxyBase, and I expect it is declared to return T. I will confirm that signature before touching anything. If it returned object, the casts would be doing real work and dropping them would break the build.

Assuming Call<T> returns T, a cast from T to the same T is an identity conversion. It performs no runtime check and produces the same reference, including null. So removing it cannot change behaviour, whether the remote side returns an object, an empty list or nothing. The only effect is on the reader, who no longer has to wonder whether the cast is narrowing something. That is the whole motivation: the casts are misleading noise repeated across dozens of one-line methods.

I considered a broader refactor, such as one generic helper per proxy that builds the "DailyCloseDO." prefix, or collapsing the overloads. The code invites that, since apart from the early return in Select(where), each method shown differs only in the return type, remote name and argument list. But that would change how each method is written, widen the review surface, and drift from the other generated proxies. Stripping only the redundant cast keeps each method recognisable and reviewable at a glance, and it keeps the method names, string literals and argument order exactly as they are.

I am deliberately not touching argument lists here. For example, Get(closeId, version) sends only closeId, while GetWith(closeId, version) forwards version. The doc comments describe that difference. Whether it should change is a separate question that deserves its own discussion, and mixing it into a cast cleanup would hide a behavioural change inside a cosmetic one. The same goes for the early return in Select(where) when where is null or empty. It stays as it is. I will also leave the Count and CountWith bodies alone unless they carry the same redundant cast, which I still need to check.

The same pattern appears in GoodsIconProxy, AspLoginNumAdjustProxy, GoodsBizPropertyProxy and other proxies derived from ProxyBase. I will apply the identical edit across all of them so they stay uniform. If these proxies come from a generator or template somewhere in the project, that template needs the same fix, or the casts will come back on the next regeneration. That still needs a look.

For verification, the build is the main check: if any Call<T> overload does not return T, removing the cast will fail there. Beyond that, a test should pin down that behaviour is unchanged. With a stubbed transport, calling DailyCloseProxy.Get, GetWith, Select with each argument shape, and GetByWarehouseIdAndDate should send the same remote method name, for example "DailyCloseDO.select" or "DailyCloseDO.getWithByWarehouseIdAndDate", with the same arguments in the same order. Each call should return the stubbed object unchanged, including when the stub returns null.